The sequence-playback component is hard to read. Its locals have one-letter or vague names, like `val` for a unit index and `t` and `s` for a unit's transition and sound parts. The copy of the incoming sequence also carries a cast that adds nothing. Anyone tracing which unit's sound should play has to stop and decode each name. I want this code to read clearly at a glance, in line with the tidy-up going on in the neighbouring puzzle code. What it does must not change.

Right now, when a sequence is started, the component copies `sequences` into `m_curSequence` through `new List<int>((IEnumerable<int>)sequences)`. It then queues each unit's `m_transitionable` on `m_transitionManager`, looking the unit up with a local called `val`. The update step takes `m_curSequence[m_curSequence.Count - m_numSequence]` into another `val` and plays that unit's `m_sfx` if it has one. Setup fetches `ITransitionable` and `SfxComponent` into `t` and `s`, runs `s.Setup` with the audio manager, and wraps both in a `SequenceAutoObject`. Nothing here is broken. The names just hide that `val` is an index into `m_seqAutoObjects`.

I'll rename `val` to `unitIdx` in both places, and `t` and `s` to `transitionable` and `sfx`. I'll also drop the explicit cast. `sequences` supports `Count` and indexing, so it is probably a list type that already converts implicitly to the `IEnumerable<int>` the `List<int>` constructor takes. That makes the cast noise, and the call still builds a separate copy. I'm keeping the copy rather than holding a reference. The comment says the sound step relies on it, and a caller that reuses its list afterwards must not shift which unit plays. This matches the parallel renames in the processor code, where `list` and `ret` get descriptive names.

No other callers need to change, because only locals change. A test should pin down two things. First, the sound of the unit at position `Count - m_numSequence` plays and a unit without `m_sfx` is skipped. Second, changing the caller's list after the sequence starts has no effect on playback.